In AuthForm.Run, the background work delegate is declared at the top as null and later assigned behind a null check that can never fail. That makes the method harder to read. Declare and assign it in one place, with behavior unchanged.

Right now Run declares `Func<Dictionary<string, object>> work = null` before disabling the verify, record and export controls. Inside the try block it assigns the lambda only if `work == null`. Nothing between the declaration and the check assigns `work`, so the condition is always true. The check is dead weight, and it hints at a reuse path that does not exist. I'll drop the early declaration and declare `work` at the point where the lambda is built, inside the try, right after the ConfigurationError check.

The one thing to watch is scope. Moving the declaration into the try block means `work` is not visible in any catch or finally. I still need to check that those blocks, and anything after the try, never refer to `work`. If they do, I have to keep the outer declaration and just remove the null check. The lambda body, including the Stage and SafeUi calls, stays as it is. No test should see a difference: the same stages and the same UI updates in the same order.